The image toolkit's snapshot/restore path has no test that checks it brings back everything it should. A restored toolkit must reproduce image pixel data, each image's mutability, bitmap alpha, and the graphics contexts' draw colour and clip. Without a test, a regression in save/load state would go unnoticed and only show up as broken rendering after a resume.

The toolkit can write its state out through Take and read it back through Restore, but the tests only cover other areas, such as audio tracks stopping while the JVM is paused. Nothing checks that a freshly built SkiaImageToolkit, given the bytes from Take, ends up with the same images and graphics objects. I want a round-trip test. I'll use the existing canvas helper to get a toolkit, a mutable image and a graphics context. I'll draw a filled rect and set a non-default clip. Then I'll add an immutable bitmap with a half-transparent pixel so that alpha handling is covered too.

After restoring into a new toolkit built with the same FontProperties, the test should pin down four things. The mutable image's buffer data must match byte for byte. IsMutable must come back true for the image and false for the bitmap. CopyRgb on the bitmap must return the exact ARGB value, so premultiplication or a dropped alpha would be caught. The single restored graphics must keep its DrawColor and all four clip fields. Only this test file changes, so if any assertion fails, the fix belongs in the serialization code.